The log-string building for user filters stops compiling once the shared MultiDictionary helper on the log builder is generalized. The compiler can no longer work out its type arguments from UserFilters. Diagnostic output for UserFilters must keep appearing exactly as before.

Right now this process calls MultiDictionary with only the name and this.UserFilters, and lets C# infer the generics. In this process UserFilters maps UserFilterKey to ItemHashSet<string>. The helper is probably getting a separate type parameter for the value collection and one for its element. C# does not infer a type parameter that appears only in a constraint, so the string element type cannot come from ItemHashSet<string>, and the call breaks.

I could cast UserFilters to a simpler dictionary shape or add a helper overload just for this type. Stating the three type arguments at the call is smaller and changes no behavior. The other call site, which uses IReadOnlyCollection<string> values, needs the same treatment, and any other MultiDictionary callers still need a look. A test should check that the UserFilters section of the log text is unchanged, including keys with empty value sets, which the HasEmptyUserFilters entry two entries after it flags.